The agent test that checks a repeating agent ends on SIGTERM and unsubscribes builds its own "dotnet EAAgent.dll …" launch by hand, duplicating what the shared test helper already does for programs that run to completion. Tests that must keep a build program running, signal it and watch its effects should launch it the same way as every other test, so launch settings stay in one place.

Right now RunProgram in CommandTests does everything in one go. It builds a ProcessStartInfo for "dotnet" with the DLL from AppContext.BaseDirectory, the working folder, redirected stdout and stderr, and the environment additions. Then it starts the process, reads both streams and asserts the process exits within 120000 ms. That fits programs that end by themselves, but not the repeating agent, which has to be left running, polled for subscription files and then sent SIGTERM. So that test copies the launch logic and drifts from it: it sets no working directory and redirects nothing.

I'll split RunProgram so the building and starting becomes its own internal method that returns the live Process. RunProgram then wraps it and keeps its read, wait and assert behaviour. The agent test calls the new method with AppContext.BaseDirectory as the folder and null for env, which the helper already treats as empty. One catch is that the started process now has redirected output, and the caller must drain it. Otherwise a chatty agent could fill the pipe and stall, so the SIGTERM test probably needs to read or discard both streams. That still needs a look. The existing RunProgram tests should pass unchanged, and the SIGTERM test should still see the subscription appear and then vanish after the signal.